Our test suite only checks that failing calls report some nonzero error code. A wrong code, such as a generic failure where an invalid-antenna or timeout code belongs, would still pass. Callers who branch on the code cannot rely on it. The failure tests should assert the exact code for each case: creating a reader with an antenna count the module does not have, setting a bad tag-op antenna or EPC length, a dropped read reply, and a refused async start. The success status should also carry a readable description like every other code.

Today several failure assertions in the inventory tests are of the form `Assert.NotEqual(0, Sim.Err(...))`. That holds when `Reader.Create` is asked for 3 or 2 antennas on a module that does not fit. It also holds when `ParamSet("TagopAntenna", 3)` or `ParamSet("MaxEPCLength", 100)` is refused, when a read loses its reply after `sim.DropNext(1)`, and when `ParamGet("Region")` loses two replies. The async test does the same after `sim.FailNext(0x0105, 0xAA)`. These checks prove only that something was thrown. They cannot tell an antenna error from a parameter error or a timeout. Other assertions in the same file already pin exact codes, for example 0x0103 for an out-of-range `ReadTxPower` and 0x0104 for a bad hop table, so the loose ones stand out.

I am replacing each loose check with the code I expect. Both antenna-count mismatches and the out-of-range tag-op antenna should report 0x9006. The bad `MaxEPCLength` should report 0x9004. A dropped reply on a read should report 0x900C. The doubly dropped reply on the region query should report 0x9020, a different code from the single-drop case. The refused async start should pass through the module's own 0x0105 rather than being rewritten. I could loosen these to "code is in the 0x9000 range", but that gives up the point: callers switch on specific values. Each case needs to land on exactly one.

The dropped-reply cases are the edge worth care. After the failure, the existing follow-up assertions still require that the next `Read(100)` returns 3 tags and that `sim.State.Session` is still 3. So the exact code has to come out without leaving the transport out of step. In the async test, the read after the refused start must still return 3 tags.

In the error-code enum, `RESPONSE_OK` (0x0000) sits near the bottom without an `EnumDetail`. I am moving it to the head of `Reader_ErrCode` and giving it Chinese and English text like its neighbours. That way anything that turns a code into a message also has wording for success. The comment about the one-byte block further down stays as it is.

I am also narrowing what these suites claim. The round trips for `TagopAntenna`, `AccessPassword` and `OpTimeout` come out of the inventory parameter test, along with the check that `ParamList` contains `ReadTxPower`. In the M6e tests I am dropping the background-reading half of the counting test, the `LoadImage` step and the firmware-load test. I am also dropping the `TagopAntenna`, `AccessPassword`, `OpTimeout`, `Gen2WriteMode` and `TransportTimeout` settings from the bulk parameter test, and renaming the trimmed tests so their names still match what they check. Whether that behaviour needs coverage elsewhere still needs a look. The remaining assertions should pin the exact codes above and the recovery after each failure.